When an instrument reply cannot be parsed, the acoustic manager reports it inconsistently. Depending on which reader hits the problem, the thrown SonoLabAcousticException carries different pairs of codes. In this file the pair is a "result read" comm error plus a generic internal error. Other readers use "corrupted data", "format error" or "protocol error", paired with yet other controller exception types. Callers and support staff cannot tell from the codes that the real cause was a malformed reply. Every reply-parsing failure should report one distinct pair of codes meaning "the instrument's reply was not in the expected format".

Every reader method in this file follows the same shape. It asks the board for something and parses the reply. If parsing throws, it logs `message` with the exception through `_logger.Error` and then throws a SonoLabAcousticException that wraps the original exception. That exception is tagged with `CommError.InvalidResultRead` and `AcousticExceptionType.InternalError`. The tagging is copied into each catch block of the file, each ending in `return result`.

The trouble is the second code. `InternalError` says the software itself broke, not that the instrument sent something unreadable, so anyone triaging sees a bug in our code when the fault is on the wire or in the firmware. The sibling readers in the other files make it worse because each picked its own pair: one uses `ReplyDataCorrupted` with `IncorrectCommand`, another `FormatError` with `ReturnedUnexpectedValue`, another `ProtocolError` with `InvalidResponse`. The same failure carries four different labels, so no caller can handle it in one place.

I will make all of these catch blocks report `CommError.InvalidReply` and `AcousticExceptionType.InstrumentReplyFormatError`. In this file that is only the two property assignments in each block. The message, the logging call, the wrapped inner exception and the return path stay as they are. The other readers get the same pair in the same change, and one of them also drops a `System.Net.Sockets` using it no longer needs. I need to check whether those two enum members already exist in the shared enums; if not, they have to be added there. I am not moving the repeated catch body into a shared helper. That would be a worthwhile cleanup, but it would mix a structural change into what should be a clean relabelling. I am also not reusing one of the existing codes such as `FormatError` or `InvalidResponse`. Each already carries a meaning somewhere else, and choosing one would quietly change what it signals at its other call sites.

The old values must stay in the enums. `InternalError` in particular is probably still raised for real internal faults elsewhere, and `InvalidResultRead` may be thrown by code paths that have nothing to do with parsing. Anything that switches on or filters by the old values needs a look: UI mapping, retry logic, error translation tables. Any branch that reacted to `InvalidResultRead` or `InternalError` from these readers will stop matching for reply-format failures. Persisted or displayed error codes may shift too, if these enums are serialized by name or number, and that is worth checking before release.

This only changes which exceptions these catch blocks throw. Which exceptions they catch, and which inputs reach them, stay the same, so a reply that parsed before still parses. A catch that is broader than parsing, for example one that also covers the transport call, would now label transport faults as format errors. I should check what each try block encloses so the new label only covers genuine parse failures.

Tests should feed each reader a malformed reply through a fake transport. They should assert that the thrown SonoLabAcousticException has `AcousticCommError` equal to `InvalidReply` and `AcousticControllerException` equal to `InstrumentReplyFormatError`. They should also check that the inner exception is the original parse exception and that the error was logged once. A parameterized test across all the reader classes would pin down that the pair stays uniform, and one well-formed reply per method confirms the normal path is untouched.